When a user edits the application's config file (connection string, user id, census or activity year, and the like) and then clicks Refresh Map, the map control should pick up the new values without restarting the host. Today the refresh path tries to reread the appSettings and connectionStrings sections, but the edited values are not reliably reflected. All settings the host reads, including the startup map data paths, should come from one fresh read of the config file on disk, so a refresh reflects exactly what the file says now.

Right now `Setting` is static and reads `ConfigurationManager.AppSettings`. The connection string comes from `ConfigurationManager.ConnectionStrings`. `map1_RefreshMapClicked` calls `RefreshSection` for "appSettings" and "connectionStrings" before calling `AssignContextToMapControl` again. That relies on the static manager's cached sections being invalidated correctly, and it only covers the two named sections. I'd rather not depend on that. Instead, `AssignContextToMapControl` will open the exe configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` each time it runs and store the result in a `config` field. Every value then comes from a `Configuration` object freshly loaded from disk. The `RefreshSection` calls become unnecessary and go away.

Because `Setting` now reads `config.AppSettings.Settings[key].Value`, it has to become an instance method. It also means `config` must exist before anything calls `Setting`. The constructor currently resolves `MapDataPath` and `CRAMapDataPath` through `Setting` before it calls `AssignContextToMapControl`, so that call moves ahead of those two assignments. The connection string lookup switches to `config.ConnectionStrings.ConnectionStrings["MapDatabase"]`.

There are edge cases. The old indexer returned null for a missing key, but the new lookup dereferences `.Value` on a possibly null element. A missing key now throws instead of yielding null. If opening the config fails inside the try block, `config` stays null and the later path lookups would fail. I still need to check how the catch handles that. A test should edit the config file on disk, trigger the refresh handler, and assert that the map control receives the new user, connection string and years. It should also confirm that startup sets both data paths correctly.